When a pipe-segment data table spells its material header with spaces around it (" 管材 " instead of "管材"), the calculation report no longer treats that column as the material column. The material summary and material codes then come out wrong in the generated Word and PDF reports. Such headers should behave exactly like the unpadded one. With a single material, the report should show that material and "全部管材" as its scope, and leave the column out of the segment table. With several materials, the column should appear as "管材代码" and hold the codes.

The report code finds the material column by comparing each header cell with an exact `bt[i].Equals("管材")`. It does this in both the Word path and the PDF path, in the loop that builds the table headers and in the loop that renames the header to "管材代码". A header read as " 管材 " fails every one of those comparisons. The column is then handled like an ordinary data column, and the material summary and the code substitution are skipped. Trimming before comparing, with `bt[i].Trim().Equals("管材")`, fixes all four spots and leaves every other header unchanged. I prefer that to cleaning the headers when the data file is parsed, because it touches only the material detection.

On the test side, the existing Word test builds its list of tables inline from `blocks`. The new test needs the same row-and-cell flattening, so I'm pulling it into a small `Tables(XElement body)` helper. The helper returns each table as rows whose cells are joined with "|". It reads `body.Elements(W + "tbl")`, which is probably the same set of tables as before, since `blocks` appear to be the body's children. The existing assertions on `tables[0..2]` should pin that down.

The new data fixture holds two pipe-segment tables, both with a padded " 管材 " header. The first uses a single material, 铸铁管. The report should then produce a summary table, "管材名称|铸铁管" followed by "作用范围|全部管材", and a segment table "管段|高差 (m)|管长" with no material column. It should also show the numbers as formatted in the existing report, "0.5" and "12". The second table uses two materials. It should keep the column as "管材代码" with values A and B, between 管段 and 管长. Covering both the one-material and the several-material branch matters, because the trimmed comparison sits in both.

The PDF suite gets a matching test under the same name, checking the extracted text for the same segment-table content. That way the Word and PDF paths are each held to the trimmed behaviour. I'm using the same name in both suites so a failure points to the same scenario in either output.